In the Central de Extração, the remote-system parameters loaded for a mapping are wrong. The filter matches rows by remote system or by mapping, so it pulls parameter rows belonging to other mappings or other systems. Also, when a mapping row is picked in the grid, its connection is not remembered with the rest of its data. Finally, when a row's text colour is reset to black, one column is left out and keeps its old colour. The panel should load exactly the selected system and mapping, carry the mapping's connection, and reset the whole row.

Right now the query on ETL_REM_SYS_PARAM adds ERS_ID with Condition.OR and then ETM_ID with Condition.AND. The intent is the row for both this remote system and this mapping. With OR as the first connector, rows matching only one side can slip into _dtSisRemParams, so scheduling could read the wrong ESP_PARAMS. Making both conditions AND fixes that. I'm keeping the ParameterList approach rather than filtering the DataTable afterwards, because the server should return only the one relevant row. I still want to confirm how ParameterList applies the condition of the first parameter, since that is where OR versus AND bites. In the grid focus handler I copy _idMapeamento, _codgoMapeamento, _idTipoConexao and _intId from mp but not mp.Conexao. Code that later relies on _conexao therefore sees a stale or null value. I'll assign _conexao there too.

The colour reset sets columns 1 and 2 to "#000000" but skips column 3, so that column keeps its highlight. I'll add the same SetCellColor call for grid.Columns[3]. That assumes the view has at least four columns, which I should check against the grid definition. The tests should seed two parameter rows that share a system but differ in mapping, and assert that opening a mapping loads only its own ESP_PARAMS. The scheduling tests do something similar by seeding P2 and P3 with SeedExtraction.